The invoice list's status, customer and order filters spell the equality operator differently from the other list views. The comparison operator names are being unified to one spelling across the GUI, and this view needs to follow so it still builds and filters the same way.

Right now the invoice list builds its extra WHERE conditions with `FieldValueComparer.FromMappableObject<Rechnung>` for `Status`, `KundeID` and `AuftragID`, each passing `Operator.equal` in lowercase. The offer and order views use `Operator.Equals`, and elsewhere there is `Operator.NotEquals`. The operator now settles on the names `Equal` and `NotEqual`, probably partly because `Equals` collides in name with `object.Equals`. This file uses a third spelling, so it has to move to `Operator.Equal` along with the others. I rename it instead of keeping old members as aliases, because aliases would leave two names for one operator.

Nothing else in these conditions changes. Each is still added only when `SelectedStatus`, `SelectedKunde` or `AuftragID` is non-null, and the trailing `true` argument stays as it is. Other views still referencing `Equals`, `NotEquals` or the Types namespace import need the same treatment. A test should check that each filter still produces an equality condition on its column.